The CEP form's designer still sets its text boxes (txtCep, txtLogradouro, txtBairro, txtUf, txtCidade) to a Modelo value, TxtNuloSimples, that no longer fits how LibBase's TipoControle is now used across Mod_Core. Other designers are moving their plain text fields to the general-purpose "Normal" model, and this form should do the same so it builds against LibBase and behaves like the rest. The fields should act as ordinary text inputs, with their position, size, name and other designer settings left as they are.

In this CEP form's InitializeComponent, five custom text controls (txtCep, txtLogradouro, txtBairro, txtUf and txtCidade) are each given Modelo = global::LibBase.Controles.TipoControle.TxtNuloSimples. Everything else in those blocks stays the same. IniciarDesabilitado is false, Mascara is null and RecuperaInformacoes is false, and location, size and name do not change. The form's behaviour is therefore fixed mostly by which TipoControle member each control points at.

Other designers in Mod_Core are being moved in the same effort. Fields that used Texto or TextoNormal now use TipoControle.Normal, monetary and count fields that used Valor now use Numerico, and one pesquisa control's Filtro moves from Todos to Invisivel. I take this to mean TipoControle is being consolidated in LibBase and the old text-flavoured members are probably going away or being phased out. I still need to confirm in LibBase whether TxtNuloSimples is removed or only discouraged. If it is removed, this file will not compile until it is updated. These five fields hold plain text: postal code, street, neighbourhood, state and city. None of them is numeric in the sense of a value field, so Normal is the match, not Numerico. That choice also lines up with how txtUf, txtCidade and txtLogradouro are handled in the sibling CEP and control designers.

I'm editing the designer assignments directly rather than adding a compatibility alias in LibBase. An alias would keep dead names alive, and the other forms are already moving off them. The thing I need to check is what TxtNuloSimples did that Normal might not. The name suggests it let the field be empty or null, or applied simple-text handling. I should read the Normal branch of the control in LibBase to see how it treats empty input and any validation. If the code that reads txtCep or the address fields relies on null-versus-empty semantics, that calling code may need an adjustment. Mascara stays null, so formatting of the CEP itself should not change because of this.

The change has to go through the other designers that still reference the retired members, including the ones not yet updated. A search for TxtNuloSimples, Texto, TextoNormal and Valor across the solution should catch them. For testing, I'd open this form and check that each of the five fields accepts and returns free text. I'd also check that an empty CEP or address field is handled the same way as before when the form saves or looks up the address, and that the project builds against the current LibBase.